Platform_Response has redundant parentheses that make it harder to read. They wrap part of the string concatenation in the invalid-response error log, and they wrap the negated flag checks on GH_Application.mEnablePlatform and mEnableNet. Tidy these expressions so they read naturally, with no change in behaviour.

In OnResponse, the error branch builds its message as a parenthesised concatenation of the prefix and bytes[0], then appends "]". String concatenation is left-associative, so the parentheses change nothing. OnApplyPlatformInfoResponse and OnApplyPlatformFriendResponse each wrap a single boolean field in parentheses before negating it. In both spots the extra grouping is noise and suggests a precedence concern that does not exist. I'm dropping the redundant parentheses so the expressions read plainly. I'm not restructuring the message into interpolation or a format call. The goal is minimal cleanup, and those would alter the style more than needed.

Because the evaluation order is identical, the logged text stays the same, and so do the early `return false` paths when the flags are off. Other files are getting similar cleanup, such as dropping redundant namespace qualifiers. No tests need to change. A check could pin down that the error string still comes out as "Invalid response func. Platform_Response::OnResponse [<value>]".